The read authorization check for LojaVendaTrocaTicket uses a different authorization kind than the other ETL9002 business objects use for reads. Users granted query permission on this resource should be checked the same way as on the other entities, so one read-permission entry applies consistently.

When `_domainService` is null, the authorization override pulls it from the `authorizationContext`. It then calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Consult`, the resource name "Beltaro.ETL9002.BO.ljEtlLojaVendaTrocaTicket.LojaVendaTrocaTicket", and either the service headers or `ServiceHelper.GetHttpHeaders()`. The sibling objects are all moving their read checks from `Select` or `Retrieve` to `AuthorizationType.Query`, and one of them is moving its create check from `Create` to `Insert`. `Consult` is probably a leftover name that either does not exist on the current enum or maps to a kind that permission entries do not use. I still need to check this against `AuthorizationType`.

I'll change only the kind to `Query`. The resource string and the header fallback stay the same, so existing permission records keep matching by name. I won't add a local mapping or alias, because every other object calls the shared enum member directly.

A test should show that a caller holding query permission on that resource is authorized, and that one without it is refused. It should cover both header paths: with a domain service and without one.